The viewer tests can't check real video. The placement test uploads 64 empty bytes as "intro.mp4". Until now the video controller reported no length and a 0×0 size, so that was enough. Now that the controller opens the file, a placed video should take its shape and length from the file, and it should loop or stop at its end. Tests across the suite need a real, small mp4 of a chosen width, height and length. They also need one shared way to make it, not a private helper in one test class.

This test class has its own private `Video()` helper. It runs ffmpeg's lavfi testsrc at 320x240, 10 fps, for 2 seconds, writes "clip.mp4" into TempDir, and returns the path. The size and length are fixed. The output name is fixed. There is no `-y`, so a second call in the same class would find the file already there and probably fail or prompt. That is why `System.Diagnostics` is imported here.

The placement test elsewhere needs a different size (32x18). The new looping test needs 160x90 for 2 seconds so it can check a 16:9 scale. So I'm moving the helper into the shared test base as a protected `Mp4(width, height, seconds)`. It names the file after its dimensions and passes `-y`. That way, repeat calls with the same size overwrite cleanly, and different sizes don't collide. A parameter for the file name isn't worth adding, because the dimensions already tell the files apart. The base uses the fully qualified `System.Diagnostics.Process`, so here I drop both the `Video()` method and the now-unused `using System.Diagnostics`.

Both uses in this class become `Mp4(320, 240, 2)`, which keeps the inputs the validation and metadata tests had before. The metadata assertion still expects a duration of 2 and a size of 320x240, and that has to keep holding. If the two tests share a TempDir, both calls write the same "320x240.mp4". That's fine with `-y`, because the content is identical. ffmpeg still has to be on the path for these tests.